The chart sheet view's palette code does not build cleanly, and the series colours it returns may be in the wrong order. Please make it compile again and return each cloned series' colour in the order of the matching series in the chart.

The palette getter has two problems. The first is the call to Theme.GeneratePallete, which passes a named argument color_die. That name probably does not match the method's parameter, which I believe is called forcemongo. If so, the build fails. The fix is to pass false under the parameter's real name so behaviour stays the same. The second is the non-data-point branch. It sorts the cloned series by Series.IndexOf(...), but it passes IndexOf the query from Where rather than a series. Depending on how Series is typed, this is either a type error or a lookup that never matches and returns -1 for every item. Either way the sort means nothing.

I will use First with the same name predicate, so IndexOf receives the actual Series and the colours come out in chart order. This is stricter than FirstOrDefault. If a cloned series has no namesake, First throws instead of quietly giving -1. I think that is acceptable, since cloned series should mirror the chart's series. If several series share a name, the first one wins.

Several other files in the same build need matching fixes to named arguments and explicit casts. A test should check that the returned colours follow the order of the series in the chart, including when the clone's dictionary order differs.